The rotation speed field in the monster behaviour scripts is misspelled as "rotApeed". It reads like a typo and is confusing to search for or reason about. The field should have a clear, correctly spelled name in both monster classes, and behaviour should not change.

In monsterFinal, the private float rotApeed holds 1.0f. When the monster is not attacking, it is used as the Slerp factor, multiplied by Time.deltaTime, to turn the monster toward the player. The name is a typo for "rotSpeed". It sits right next to movSpeed, so the mismatch stands out, and anyone grepping for "rotSpeed" would miss it. smallMonster has the same field with the same typo in the same Slerp call, so I fix both together and keep the two classes consistent.

The field is private and only appears in its declaration and that one Slerp call, so renaming it inside each class is enough. I'm leaving the value at 1.0f and keeping it private. Because the field isn't serialized through the inspector, probably no scene or prefab data references it, but that's worth a quick check. No new test is needed. The monsters should turn toward the player exactly as before, and the project should compile without errors.